The host info dialog code raises compiler and IDE warnings. Three click handlers store the dialog returned by OpenDialog in a local `dlg` that is never read. The fatigue display call casts the result of `UEPlayerUtil.GetFatigueLevel` to int when that cast appears to be redundant. Please clear these warnings without changing how the dialog behaves, so real warnings stand out.

In `DlgHostInfo`, the handlers that open `DlgFightPointTip`, `DlgChangeName` and `DlgFatigueClear` each assign the result of `UEGlobal.GetUIMan().OpenDialog<T>(false)` to a local named `dlg`. Nothing reads that local afterwards, so each one triggers an unused-variable warning. I will keep the `OpenDialog` calls and drop only the assignment. That keeps the side effect of opening the dialog, and the close calls before it in the fatigue path stay in the same order. Adding a discard instead would be just as quiet, but a plain call reads more naturally when the return value has no use.

The `(int)` cast on `GetFatigueLevel(host.Fatigue)` is probably redundant because `GetFatigueLevel` likely already returns a type that `ShowFatigueInfo` accepts. I still need to check its return type and any `ShowFatigueInfo` overloads. If it returns an enum, or if an overload exists, removing the cast could silently pick a different method. No other files need to change. A quick check that the fatigue level shown and the three dialogs opening look the same before and after is enough.